QSOs logged through the cockpit's own log book come out in different ADIF form than QSOs logged elsewhere in the app. A phone contact on 14.250 MHz is stored with mode "USB" and band "20m". ADIF expects mode "SSB" with submode "USB", and the other logging path writes the band as "20M". Cockpit-written QSOs should carry the same ADIF fields as every other logged QSO, with proper mode/submode and band. That way the queued station records match and upload cleanly.

Right now WriteQsoAsync builds its ADIF dictionary by hand. It fills in call, qso_date, time_on, freq, band (from Geo.BandName), the raw mode string, the RSTs, grid, name, qth, comment, tx_pwr, prop_mode, station_callsign, my_gridsquare and an optional time_off, then drops empty values. The mode passes through unchanged, so "USB" lands in the mode field with no submode, and the band is whatever Geo.BandName returns ("20m" going by the current test). This is a second, drifting copy of logic that HamLogClient already has in FieldsFrom for LoggedQso records.

Rather than patch the hand-written map to add a submode and uppercase the band, I'll build a LoggedQso from the QsoDraft and pass it to HamLogClient.FieldsFrom along with EffectiveMyCall() and EffectiveMyGrid(). Then the cockpit path picks up whatever mode/submode mapping, band naming and empty-field handling that builder does, and it can't drift again. The field names differ between the two types, so I map Call to DxCall, Grid to DxGrid and Comment to Comments. LoggedQso takes an unsigned FreqHz, so I clamp a negative draft frequency to zero before the cast instead of letting it wrap. AttachLocalCallbook and the _hamlog.LogAsync call stay as they are. I still need to check that FieldsFrom trims and uppercases the call, and that it emits time_off when EndUtc is set, as the old code did.

The CockpitServiceTests case should switch to a phone QSO: "ea4abc" on 14,250,000 Hz, mode USB. It should then check that the pending station record has call "EA4ABC", band "20M", mode "SSB" and submode "USB". That pins both the mode split and the band casing to the shared builder.